Several debug and config scripts use placeholder local names such as aaa, str, tmp, t_str, dy_Return, mChannelInfo and part_BoneName. These names hide what each value holds, so the code is hard to read and review. Please rename these locals to names that describe their purpose. Behaviour must stay exactly the same.

In the Doraemen debug script, the button handler reads DogsGameDefines.AccountInfoShowText into str. It then calls str.Remove(0) into aaa, a value that is never used. ShowCellInfo builds its row and column text in another local also called aaa and assigns it to ShowDeBug. I'm renaming these to accountText, emptied and cellText. The button handler keeps the same calls and the same AddDebugLog order, including the Remove(0) call whose result is unused. Removing that call is a separate behaviour question, so I'm leaving it alone here.

The same cleanup covers the related scripts. In GetBonePath, part_BoneName becomes lastBoneName and t_str becomes bonePath. In ActionAnimationConfig, arrayList becomes childNodes, tmp becomes replyText and subStr becomes separator. In FreeStrengthInfoConfig, mChannelInfo becomes channelInfo and dy_Return becomes channelType. Every rename is local or private, so no callers change. The check is simply that everything compiles and that the cell dump output, bone logging and parsed configs come out unchanged.